The BmLauncher code has naming problems that make it harder to read and search. In the font loader, a local starts with a capital letter like a type, and the assembly variable has a crude abbreviated name. Elsewhere the same kinds of problems show up: a misspelled "lastest", vague or capitalized loop names, and a counter that is never read. These should be tidied to the usual C# local naming, with no change in behaviour.

In LoadFontsFromResource, the PrivateFontCollection local is named FontCollection. That PascalCase reads like a type or member, not a local. The calling assembly is held in a variable called ass. I am renaming them to fontCollection and assembly, and updating every use: the GetManifestResourceNames and GetManifestResourceStream calls, AddMemoryFont, the RefreshMonoFontMap call, and the return. Both names are scoped to the method, so nothing outside it refers to them. The behaviour stays the same. Fonts are still read from the caller's assembly, registered both with the private collection and with the process, and the single Read call still assumes it fills the buffer. I am leaving those assumptions alone because this is a naming pass only.

The same sweep covers a second file. There, lastestTime becomes latestTime, and the >= tie rule stays as it is. In GetInfo, searchProcedure becomes searcher and PC becomes pd. I am also dropping the counter i, which counts the same objects as count and is never read, so it does no work. No test should change its outcome. A build plus one check is enough: LoadFontsFromResource should still return a collection holding the embedded .ttf fonts.